On campaign floors whose objective is "none", the hero can never take an upgrade box (inventory, scanner or multiplier). This holds even after the floor's burglary quota is met. Taking a box, whether by teleport or otherwise, still waits for an objective to be completed, and such a floor has no objective to complete. Upgrade boxes on these floors should be usable as soon as the quota is met, as on any other floor.

Separately, teleport+ should white out the screen when it starts and when it lands, fading back in about half a second. Both behaviours need a play test.

Upgrade boxes are gated in two places in PlayerControl. The targeting check near the tile scan sets flag to false when `!GodControl.objectiveComplete` holds or the quota `stolenObstacles >= totalObstacles * burglaryGoal` is not met. The teleport landing check sets `canTeleport` only when both objectiveComplete and the quota hold. On a floor whose `GodControl.objective` is "none", objectiveComplete probably never turns true, since nothing exists to complete. So both gates stay shut no matter how much is stolen.

The narrowest fix is to treat an objective of "none" as already satisfied, in both gates. The targeting gate becomes "(not complete and objective is not none) or quota unmet". The teleport gate becomes "(complete or objective is none) and quota met".

I could instead set objectiveComplete to true at level start when there is no objective. But that flag probably feeds other logic, such as exit or victory handling, so it still needs a look. Flipping it globally risks side effects that the local condition avoids. The two gates must stay mirror images of each other, or a box could be aimed at but not landed on, or the reverse. The quota requirement stays exactly as it is.

The flash is a separate need. The scene composer has to add the teleport flash object under the GUI with a fade speed of 2, so a full white-out fades in half a second. Without that object in the composed scene, teleport+ probably shows no white screen at all.

The test should start a campaign floor with `upgradeBoxes` set to 2 and assert that the objective is "none". It steals wall tiles only until the quota is met, so the quota is just reached and not far exceeded. It then gives the hero teleport and teleport+ with two inventory slots. For the plain teleport, it squares the camera to the map and stands four tiles from the first box on an air tile. It holds the direction key pointing at the box and clicks, then checks that the box tile became air and the hero stands on it.

For teleport+, it checks that teleporting is true and the flash alpha is above 0.8. After 15 engine runs the alpha should be 0. Walking onto the second box and clicking should end teleporting, clear that tile and flash again. The fade timing is the fragile part, since it assumes the step count covers half a second, so the test only asserts the endpoints.